In the Update Text Height dialog, typing a comma-decimal height such as "2,5" on a comma-decimal system gives 25 instead of 2.5. The invariant parse reads the comma as a thousands separator, so the local-culture fallback never runs. Heights should follow the user's decimal separator.

TryParsePositiveDouble trims the text and tries the invariant culture with Float plus AllowThousands. Only if that fails does it try the current culture, and then it requires value > 0. Under the invariant culture a comma is a group separator, so "2,5" parses as 25 and the fallback is never reached. The old comment even says so, noting that "1,000" reads as 1000 before any comma-decimal culture is consulted. I will drop AllowThousands from the invariant attempt only. The current-culture attempt keeps it, so grouped input in the user's own format still parses. The cost is that "1,000" no longer parses as 1000 under the invariant culture. On a comma-decimal system it will fall to the current culture, which probably reads it as 1.

The same invariant-first pattern appears in other parsers: sidecar readers, table builders, preferences, the lot-area dialog and text annotation tools. They all need the same fix so behaviour stays consistent, and any comments that promise "1,000" becomes 1000 must be rewritten. Tests should pin down several cases. "2.5" must give 2.5 under any culture. "2,5" must give 2.5 under a comma-decimal current culture, such as de-DE. "0" and negative values must still be rejected. Whitespace around the number must still be accepted.